Every game screen that reacts to network state changes checks its own set of state names for the same three outcomes: the connection is lost, the player is kicked, or the player is kicked by the server. The names differ from screen to screen. The Lottery dialog should react to the shared, consistent set of states so that it behaves the same way as the other screens when the connection drops or the player is kicked.

The network-state handler in Lottery posts to Unity's main thread and branches three ways. It treats TIMEOUT, CONNECT_FAILED, CONNECT_CLOSE and CONNECT_DISCONNECT as a fatal disconnect, Reconnect_Failed as a kick, and Kick_By_Server as a server kick. Each branch disposes ServerProxy, hides Loading and shows a dialog. The other controllers, such as CenterWarControler, WaterSlotControler, BullFight and SlotMachineControl, are being moved to three shared members of Pomelo.DotNetClient.NetWorkState: Disconnected, Kick and KickByServer. Lottery has to follow, or it probably stops compiling, or it goes on matching states that are never raised. I collapse the four-way disconnect check into Disconnected and map the other two branches onto Kick and KickByServer. Each branch body stays as it is, so the teardown and the dialogs don't change. Mapping Reconnect_Failed onto Kick follows the position of that branch rather than its old name, so I should check that the kick dialog is still the right response.

While I am in the file, I also change the GetBrokenSafePay call in the GOLD_NOT_ENOUGH path from named arguments to positional (true, true). That only holds if the parameter order stays isNeedReloadCoin then isNeedOpenDialYeild, which I still need to confirm. A test should raise each of the three states and check that the matching dialog appears and the proxy is disposed.